Framing instances that are point-inserted through the top/bottom plate path do not get their location curve assigned when only the top/bottom insert setting is on. The curve step only checks the vertical/horizontal setting. Separately, attaching a beam's bottom to a plate always forces the new detection mode instead of respecting the caller's choice. Both should follow the active settings.

After SetReferenceLevel, the creation routine assigns the curve to the instance's LocationCurve. It does this only when GLOBAL_SETTINGS.USE_KIRIL_INSERT_METHOD is set, and the existing comment already admits the flaw. The element may have been created by the top/bottom branch, which is governed by USE_KIRILL_INSERT_METHOD_TOP_BOTTOM. In that case a point-inserted plate keeps whatever location it had. The local isVerticalOrHorizontal already tells me which branch made the element, so I'll pick the matching flag with it. Adding a separate top/bottom check elsewhere would duplicate the decision. One case I still need to look at: when the relevant flag is off, the instance was probably created from a curve already, so skipping the assignment should stay correct.

In the beam extension path, the joinsToBottom branch passes a literal true as the last argument of SetBottomSlopeMetal. That means bottom plates ignore the useNewDetection value the caller chose. I'll pass useNewDetection through. I still need to check how the top-plate counterpart handles this, so that both are consistent. Tests should pin down three things. A top/bottom-inserted plate with only the top/bottom flag on ends up with its curve set. A vertical one still depends on its own flag. Bottom slope handling changes with useNewDetection.